The main window code and a few neighbouring classes are hard to read and maintain, though they behave correctly. Method names are misleading or cryptic: the routine that saves the watch columns' current widths and order is named as if it reset them, and the row double-click handler has an abbreviated name. There are dead exception variables, redundant casts, `? true : false` ternaries, a misspelled method name, and bare numbers used as UI switch masks. I want this cleaned up so the intent is clear, with no change in behaviour.

The main window has a private helper, ResetWatchColumnOrder, which despite its name does not reset anything. It is called in two places: before the options manager saves, and before the OID management dialog opens. The comments at both call sites say it stores the watch columns' current widths and order so they are saved, or so the chooser starts from what is on screen. The name therefore suggests the opposite of what the routine does, and anyone reading the save path could think column state is discarded. I am renaming it StoreWatchColumnLayout and updating both call sites. Nothing about how it computes order or width changes.

The row double-click handler is called DclikListView, which is hard to read and hard to search for. It is wired up through an EventSetter added to the item style, so renaming it to OnDeviceDoubleClick means changing both the method and the MouseButtonEventHandler built in that setter. In the same place, the (RoutedEvent) cast on Control.MouseDoubleClickEvent is redundant, because the field already has that type, so I am dropping it.

Several methods carry leftover local variables that only hold a copy of the caught exception. In the firmware update path, ex is declared, set to null twice, and then assigned from the catch parameter, and ips is set to null a second time. In the method that builds a CobraConfig, an exception local exists only to be read once. I will catch directly into the name that is used and delete the dummy locals. Update errors still go only to status.Text and are not rethrown. The parse failure still shows the same "CC_Enable or CC_UIMask format error!" message box. The same pattern appears in the options dialog and in Main, where I will also return 0 directly. In CanCopy and the timer-driven menu refresh, the `? true : false` ternaries become the bare comparison.

The riskiest part is the parse-error fallback in the config builder, which assigns (UISwitch)5 and (UISwitch)15. I want these expressed as named flags: UIS_CONFIG | UIS_ADVANCED for Switches, and all four of config, report, advanced and SNMP for SwitchMask. That is only a faithful rewrite if the enum values really combine to 5 and 15, so I need to check the UISwitch definition before committing. The existing comment notes that Switches is overwritten here even when it parsed, and that quirk stays as it is. In the options dialog, the pre-parse default assignments for neuswitch and maskswitch go away, but the comment there says the defaults stay on a parse failure. I need to confirm those defaults are still set where the variables are declared.

Elsewhere, I am fixing the misspelling UpdateDefautValue to UpdateDefaultValue, along with its single caller. In RefreshDeviceValue, the counter local is called earlier even though it holds the newly read value, and the baseline is called init. Renaming them to current and baseline makes the "current minus baseline, or Overflow when below" logic read correctly. The comparison itself does not change.

Because all of this is meant to preserve behaviour, the tests should pin behaviour down. The fallback Switches and SwitchMask after a bad CC_Enable must equal numeric 5 and 15. Copy must be enabled only when a row is selected. Double-clicking a row must still open the device configuration. Watch column widths and order must be captured both before options are saved and before the OID dialog opens. A counter OID should still show the difference from its first reading, and show Overflow once the value drops below that baseline.